Two comments in CueBroadcaster run past the line width the rest of the file keeps to. One is the doc comment on the method that sends MIDI cues out of this machine's own output ports. The other is the inline note about which route each cue takes. Rewrap both so they read the same as the surrounding comments, without changing any wording or behaviour.

The summary on the server-output MIDI method has its first line running long, because "MIDI" sits at the end of that line. Inside the loop over cue.Cues, the comment above the ActionType.SendMidiViaServerOutput check is also wider than its neighbours. It explains that SendMidiViaOsc cues go through OSC, so each cue is sent by at most one route. The fix is purely cosmetic. I move "MIDI" down to start the next summary line, and I break the inline comment after "go" so both lines stay within the width the rest of the file uses.

I keep every word exactly as it is, because the content is accurate. It correctly describes the early continue for anything other than SendMidiViaServerOutput, and the use of MidiOutputDeviceName. Rewording would add churn with no benefit. Nothing executable changes and no other file is touched, so there is no behaviour for a test to pin down. A compile is enough confirmation.